When an insert hits a foreign key conflict, the entity name we pull from the SQL Server message is wrong. It comes back as a fragment like `dbo.Customers", column ` instead of just `dbo.Customers`. Callers need the clean referenced table name to report the error.

For the WrongForienKey case, `ExceptionHelper` finds "table" in the message and adds 7. That skips the word, the space and the opening double quote, so the start lands on the first letter of the table name. The end is then found with the next single quote. In the sample message in the comment, the table name is wrapped in double quotes, and the first single quote opens `'CustomerID'`. So `destEntityName` picks up the closing double quote, the comma and the word "column". The end should instead be the double quote that closes the table name.

I'm changing the end search to look for a double quote starting at `index`. That matches the opening delimiter the +7 already assumes, so the two ends stay consistent. The comment still holds: if the message has no double quote after that point, `IndexOf` returns -1 and `Substring` throws. That behaviour is unchanged and may deserve its own look. The same parsing exists in the Norderio.Sculpture.DAAB.Entities code that builds `newExceptionMessage`, so it gets the same fix and comment update. Other copies probably need checking too. A test should feed in the sample FOREIGN KEY message and assert the result is exactly `dbo.Customers`.